Across the gameplay scripts, spawning a prefab copy is wrapped in redundant casts such as `as GameObject` or `(GameObject)`, even though `Instantiate` on a GameObject already returns that type. The clutter hides intent and invites inconsistent style, so the calls should read plainly with no change in behavior.

Today the bomb code loads a prefab with CommonUI.loadPrefabFromAssetBundle into a GameObject and then casts the result of Instantiate back to GameObject, both for the model and for the RocketExplodeEffect. The generic Instantiate overload already returns the same type as its argument, so the cast does nothing. The `as` form is also misleading, because it suggests a null result is possible on a type mismatch. I'm dropping the casts rather than switching to the generic call with an explicit type argument, because inference gives the same result with less noise. The null checks on the loaded prefab stay where they are. The parent detachment on the explosion is untouched.

The same pattern repeats across many scripts, so I'll sweep them together. That includes Supply, Bullet, Arrow, the Skill_ classes, Buff, Debuff, RangeWeapon, HidePoint and the (GameObject) cast in Generator. I'll also drop the (float) cast on getUseInterval in SkillBtn. Whether that cast was needed depends on the method's return type, and the compiler will tell me. There is no runtime behavior to test; a clean compile and a quick play-through of the effects are enough.